The test level builder produces a level that is missing pieces the real scenes have, so the hero's scripts cannot be exercised fully. The hero has no roll sound, no input component, no hurt effect, no finisher sprite and no HUD (item pop-up, health bar, stamina bar), and the "blackback" prefab the game loads by name does not exist. Building a second level makes a second GameManager, although the real one persists across loads. Tests also need an easy way to press, release and click the left mouse button over a world point.

Right now the constructor makes the "ArgatlamTarget" prefab, the camera, the ground, a fresh GameManager carrying GameManager and QuestManager, and then the hero with audio, FlickShooter, Hero, HeroHealth, HeroInventory and HeroSteam, plus the sprite child, the weapon child, the walk target and the input target. Wake only activates everything it made and steps one frame. Scripts that reach for a roll sound, an input component, a hurt particle effect, a "Finisher" child or HUD components on the hero probably end up with null references or missing lookups, and anything loading "blackback" by name finds nothing.

The GameManager problem is structural. In the game it survives scene loads, so a test that builds one level, tears down only what it made, and then builds another would produce a second manager that the real game never has. I want the builder to look up an existing object tagged "GameManager" first and make one only if none exists. It still needs a look whether teardown destroys the manager through the made list when it was created here; if so, the reused one is simply never in this world's list, which is what I want.

I also want Wake to prepare a save first. My understanding, which I should confirm, is that the GameManager loads "savegame.dat" from the persistent data path when it starts; with no file present that load probably fails or falls back to defaults that wipe the state a test has arranged. So if no file exists yet, I write one with SaveGame.SaveTheGame, filling it from the current static state: the loaded level name, Inventory's sword, hurley, argat, heart pieces, oghams, faery and objective, Language.theLanguage, HealthLevel's current and max health, and an empty list of fairy circles, with gameStarted true. An existing file is left alone, so a test that wrote its own save keeps it.

For the HUD I add a child of the hero with an AudioSource, newItem with its sound, a HealthBar and a steamBar, filled in as the scene has them: the seven health textures, ends of 16 and pieces of 32 pixels at a height of 24, a 256 by 48 background, and a border rectangle at 8, 12 of 240 by 24; the stamina bar with a max of 150, a bar height of 12, a 200 by 48 foreground and its four textures. Textures are plain 64 by 64 Texture2D objects named after their fields, which is enough for scripts that only draw or measure them. I put this in its own method so the constructor stays readable. The hurt effect is a child with a ParticleSystem assigned to heroScript.hurtEffect, and the finisher is a child with a PackedSprite having only a "Finisher" animation.

For input, tests currently set the mouse position themselves. I add a static helper that moves the mouse to the screen point over a world point and sets both the "Fire1" button and mouse button 0, since scripts may read either, and a click helper that presses for one step and releases for one step.

Tests should pin down that building a world twice leaves exactly one GameManager tagged object, that Wake writes a save holding the prepared inventory and health when none existed and leaves an existing one untouched, that the HUD components are present with their sizes, and that a click produces one frame of Fire1 down followed by one frame up.